Today the host only starts if given a MonoBehaviour class name, and it fails with a usage message otherwise. It should be able to build the game's full scene on its own when run without arguments. Naming a single class should still work.

At present Main rejects an empty argument list by printing "usage: Host CLASS" and returning 2. Otherwise it calls MakeScene with args[0], which puts that one MonoBehaviour on a root GameObject "GameRoot". That is fine for exercising one component. But the real game starts from a scene holding GameRoot with GameStateMgr and the managers, plus UIRoot with one object per UI class. A single behaviour can't reproduce that, so the whole game can't be driven through stdin commands.

I'll make the zero-argument case call GameStart.Create() and keep the MakeScene path for a given class name, still returning 2 when it fails. GameStart keeps both roots inactive until everything is attached, so all Awakes run before the first frame's Start, as in a scene load. The header comment must describe both modes. A test should check that no arguments builds GameRoot and UIRoot, and that a class name still yields only GameRoot. The login address default probably matters too, since it now points at the local machine.